The QC pivot table page has tap handlers misspelled as "Tab" (Item_Tab, ColumnHeader_Tab, RowHeader_Tab), which reads like keyboard tabbing. The cell builders also use placeholder local names such as label1, label2, _switch, stackLayout1 and stackLayout, which say nothing about which control is which. Anyone editing the grid layout or the selection logic has to decode these names first. The names should say what each handler and control does, with no change in behaviour. The same clean-up is being done across other view models, so this page should match.

The page builds the grid cells in code. For each QCItem cell it wraps a horizontal StackLayout and an Editor in a MyContentView. The StackLayout holds an "OK" label and a switch. It adds a single-tap recognizer whose Command calls Item_Tab with the content view as parameter. It adds a double-tap recognizer bound to EditItemCommand. It binds the switch's IsToggled to CheckOK with the item as source. Column headers and row headers follow the same pattern with ColumnHeader_Tab and RowHeader_Tab. The row header binds two labels to Item1.FullName and Item2 of the location tuple. Each tap handler clears the other selections on the view model and then sets its own, as the comments note.

Nothing is broken. The problem is the naming. "Tab" is a misspelling of "Tap", and the gesture is clearly a TapGestureRecognizer. The numbered locals hide their role. label1 in the QC item cell is the OK caption, but label1 in the row header is the WBS item name. That reuse makes the two builders easy to confuse. stackLayout1 versus stackLayout gives no hint that one is the checkbox row and the other is the whole cell.

I want to rename rather than restructure. I could pull a shared helper out of the three near-identical tap handlers, or move the cells to XAML templates. Either would change behaviour surface and binding timing, and this pass is meant to be cosmetic, consistent with the other files getting the same treatment: OkCommandExecute becomes OKCommandExecute, edi becomes item or editableItem, qcitems becomes newItems, SetValue becomes RoundToNullableInt. So Item_Tab becomes Item_Tap, and likewise the header handlers. In the item cell I'll use okLabel, checkOKSwitch, checkOKRow and cellLayout. In the row header I'll use wbsItemLabel and locationLabel, matching what their bindings read. I'll leave the row header's outer StackLayout name alone unless it is also numbered, and check that.

The handlers are private and wired only through the lambdas in the same file's Command constructors, so those call sites must change together. Before renaming I should search the project for any other reference to Item_Tab, ColumnHeader_Tab or RowHeader_Tab, such as XAML event hookups or reflection, since a missed string reference would fail at runtime rather than at compile time. The comments in ColumnHeader_Tab and RowHeader_Tab say "mirroring Item_Tab", so they need updating too, or they point at a name that no longer exists. The binding paths use nameof(item.CheckOK) and nameof(location.Item1) on the parameters, which are not being renamed, so the paths stay the same.

One edge case needs care. In the QC item builder the parameter is already called item, and in the view model another file just introduced an `item` pattern variable. Locally I must avoid a new name that shadows the method parameter or an existing variable in the same scope. None of the chosen names collide.

There is no logic to test, but a regression check matters. The test should confirm that a single tap on an item, a column header and a row header still clears the other two selections and sets the right one on QCPivotTableViewModel. A double tap should still invoke the edit command. Toggling the switch should still write CheckOK. The row header should still show the WBS full name and the location text. A build with no warnings about unused or missing members also confirms nothing was left dangling.